MethodParameter and the types it leans on carry meaningless placeholder names. Examples are its base class, the type of its generic context, and the static helper that binds member types. That makes the parameter code hard to read and to review. Each of these should carry a name that says what it is. Behaviour should not change at all.

MethodParameter derives from _g780, takes a _g734 scope in its constructor, and resolves member types through _g1814.TryBindMemberType. The doc comments on those types already say what they are. _g780 is the parameter as the member tables keep it. _g734 is the signature whose Bind substitutes type arguments. _g1814 pulls apart the generic part of a VB type name. The code uses the types correctly. Only their names hide that. I am going with MethodParameterBase, TypeSignature and GenericTypeParts, since each name follows from its doc comment.

This is a pure rename, so I keep the argument order and the false matchCase in the TryBindMemberType call as they are. The same goes for the ref locals and the base constructor call. The renames run across the project: the declarations, DataTypeInfo's constructor, Clone, and every other reference. I still need to check that partial declarations of these classes elsewhere are renamed together. A leftover old name would either fail to compile or, worse, split a partial class into two. A clean build plus the existing conversion tests should show no change in output.